The phone and inventory tests and the screen and puzzle tests each carry their own copy of the same test helpers. These cover starting a new game from the title menu, registering stub subroutines that record their calls, reaching the game's custom save elements, and finding or clicking a drawn texture. The copies have drifted apart in names and behaviour. For example, one "drawn texture" lookup takes the first match and the other takes the last. These helpers should live once in the common test base, with one meaning, so every test suite uses the same vocabulary and behaviour.

Right now NewGameTest keeps its own Called list, a Save property reached through Ui.CustomSaveElements with an `as` cast, and a Subroutines method that registers nested Step actions. It also has a Drawn that returns the Rect of the last exact texture match, and a ClickDrawn. ScreenTest in the analysis tests file has the same ideas under other names. Its helpers are Called, SaveElements, StartGame, Scripts with its own private Script class, and a Drawn that returns the whole DrawCall. That Drawn also matches the On/Off variants of a texture but returns the first hit. The script tests spell out the title-menu-then-New-Game sequence inline and use yet another action type, Subroutine. So there are three action wrappers and two definitions of "drawn" for the same things.

I'll move all of this into GameTest. That means the Called list, a SaveElements property, and a RegisterSubroutines method whose entries record their name and call ReturnFromSubroutine right away. It also means Drawn, Click and ClickTexture. Starting a game becomes OpenTitleMenu and ClickNewGame, with StartNewGameFromTitle combining the two. I split it because the script tests' NewGame has to install its Host.SceneBuilder between loading the title and clicking New Game, so one indivisible helper wouldn't serve them. The single action wrapper becomes DelegateAction. NewGameTest's Noting returns it, and the script tests use it in place of Subroutine.

The alternative would be to keep ScreenTest as a middle base class and have NewGameTest derive from it. I don't want that. Neither the phone tests nor the analysis tests need anything those helpers assume beyond GameTest. A flat GameTest also lets the script tests use ClickTexture and the title helpers without inheriting a puzzle-oriented base. ScreenTest then disappears. AnalysisTests derives from GameTest directly, and its AllDrawn and ClickCorner become private statics, since only it uses them.

The part that needs care is merging the two Drawn versions. I'll take the last drawing in the last frame, as NewGameTest did, because a texture drawn later sits on top and is what the user would click. It also accepts the On, Off, _On and _Off suffixes, as ScreenTest did, and returns null when nothing matches. ClickTexture asserts non-null with a message naming the texture, so a missing texture fails clearly instead of with a null reference. Analysis tests that relied on the first match need checking, in case a texture is drawn twice there. For the phone tests, the suffix matching widens lookups such as "Phone_Interface-Skin" and "Phone_Interface-Dossier_Folder". That is probably harmless, but I should confirm no sibling texture with those suffixes is drawn after them. The SaveElements getter uses a hard cast, so a wrong save-elements type fails at the cast rather than as a null later on.

In this file, the constructor calls StartNewGameFromTitle after clearing the hint book. The Step class, Subroutines, Save, the old Drawn and ClickDrawn all go. Calls become RegisterSubroutines, SaveElements and ClickTexture. The skin assertion compares Drawn(...).Rect, since Drawn now returns the DrawCall. The Ui property and LabelY stay. The System.Collections.Generic and Phoenix.Gameplay usings are no longer needed here, while GameTest gains Phoenix.Gameplay. In the script tests, the click on the analyze icon becomes ClickTexture. I also still need a look at any other suite using StartGame, Scripts or Subroutine.

The existing tests are the check, since behaviour should not change. The phone test's Called sequence, for instance "Analysis_Stranger_Prompt2", must still come from RegisterSubroutines. The save-element alerts must read the same through SaveElements. The Phone_Interface-Skin rect must still equal (100, 60, 1080, 600). Analysis tests that click On/Off textures should keep passing with last-match lookup. If any fail, that points to a texture drawn more than once, which I'd rather find now.